The FTP helper leaves connections and files open. Sending a command, downloading a file or downloading in a background worker does not close the server response, and it does not close the local file when the copy throws. Cancelling a worker download once the server has answered leaves the control connection hanging. The WebClient used for async upload and download is never released. Also, asking to send a local file that does not exist flips the "upload finished" state to false even though nothing will ever run. Every path should release what it opened and leave state consistent.

Right now the command method and both download methods call GetResponse into a plain local and never dispose it. The command method reads StatusDescription and returns, so the response is dropped. Both download methods get the response stream and open a FileStream with FileMode.Create. They copy in 1024-byte chunks and close the streams only on the success path. If Read or Write throws, control jumps to the catch with the response, its stream and the file all still open. The file stays locked and the control connection stays alive until the GC gets to it. The worker variant is worse. It checks worker.CancellationPending after GetResponse, sets e.Cancel and returns, so a cancel that arrives while the request is in flight always leaks the response.

The fix I want is structural, not extra cleanup code in each catch. I'll wrap the FtpWebResponse in a using block in all three methods, and the FileStream in a nested using. That releases the connection on normal return, on exception and on the early cancellation return. I could close the objects in the catch blocks or add finally blocks, but that means nullable locals declared outside the try and repeated null checks. A using does the same job and states the lifetime directly. I'll keep the explicit Flush and Close calls inside the blocks. Disposing an already closed stream or response is harmless, and this keeps the success path as it is today. In the cancelled case the file has not been created yet, because the check comes before the FileStream is opened. That matters, because a cancelled download should leave no empty file behind.

The upload method sets wyslane to false before checking fileInfo.Exists. When the file is missing, no async upload starts, no completion handler runs, and ZakonczoneWysylanie reads false for good. Anyone polling it for completion would probably wait forever. I'll move the reset inside the Exists branch. A missing file then leaves the flag as it was and matches the "nothing happens" behaviour, and I'll update the comment to say so.

The WebClient instances are created per call and never disposed. The natural place to release them is the completion handlers. klient_UploadFileCompleted and the download completed handler already receive the client as sender. I'll dispose it there after raising OnUpCompleted or OnDCompleted, so subscribers still get a live object during the event. The summary already warns that sender is the WebClient, and I'll add that the handler disposes it afterwards. Progress handlers stay as they are, since completion always comes last.

Other places in the project probably have the same kind of leak. A mail object is not disposed when attaching files fails, and modal forms and module controls are never disposed. Those need their own look, but the pattern is the same. Callers of this class should need no change, because the signatures and return values stay the same.

The test should pin down the cancellation path. That means registering a WebRequest creator for the download URI that calls CancelAsync as the request is created, so the cancel is already pending when the server answers. The test then checks that the result is Cancelled and that no local file exists. It should also check that the number of established control connections on the test FTP server drops back to the count before the run within a short wait. The creator must hold a reference to the request so the GC cannot close the connection and hide a leak. The existing successful-download assertion on the file contents should keep passing unchanged.